In the level selection screen, tapping a task item to close its tip and then quickly tapping an item again can leave the newly opened tip hidden. The close animation is still running and wins. A freshly opened tip should stay visible even when reopened during a close.

Today a task item's tip can be closed in two ways. One is tapping the same item again, where lastSelectItem equals itemNum. The other is TaskItemPopupClose. Both fire PopupAnimReverse on TaskItemPopup and discard the coroutine. Opening a different item repositions TaskItemPopup, sets TaskItemText and starts PopupAnimForward on the same popup object. If that happens while the reverse animation is still running, both coroutines drive the popup at once. The reverse one presumably finishes by hiding or shrinking it, so the tip that was just reopened disappears.

I'll keep the Coroutine handle from both close paths in one field. Before starting the forward animation, I'll stop it if it is non-null. That is cheaper than guarding with a flag or checking the popup's state. Stopping an already finished coroutine should be harmless, so a stale handle is fine. The popup may be left mid-shrink, but the forward animation probably sets the scale from its start anyway, which still needs a look. A test should close a tip, immediately open another, and check that the tip stays shown.